In the main navigation action, the local view-model variable is to be named `navgiationResult` instead of `navigationResult`, probably so it matches the spelling used elsewhere in the navigation module. The rendered navigation, links and logos must stay exactly the same. This is a naming-only cleanup.

The action loads the "mainNav" navigations for the app synchronously through `.Result` and keeps only the published ones. It builds a `NavigationResultViewModel` and, when any navigations remain, fills its parent and child collections. It then sets `AdminUrl`, `HeaderLogoUrl` and `FooterLogoUrl` from the portal settings and passes the model to `View(viewPath, ...)`. The requested rename touches only the local identifier, so every use has to switch together: the declaration, the two collection assignments, the three URL assignments and the argument to `View`. If any one is missed, the build fails. The view sees only the model object, not the C# variable name, so the view needs no change.

The target spelling `navgiationResult` is unusual, and why it is wanted is unclear. I keep it exactly as requested, since it presumably has to match something else, and I still need to check where that other spelling actually lives. I am not touching the blocking `.Result` call or the filtering logic, because they are outside a naming change. No test should notice a difference. At most, an existing test that renders this action should still see the same parent and child navigations and the same three URLs.